Copying elements between projects and reopening a source project need firmer guarantees. When two copied walls share a name, the returned id map should pair the last one with its own copy. Pointing the transfer at a missing file should report failure even after an earlier source opened, not leave the earlier one looking current.

The cross-document test copies only wall 13 and checks that the copy keeps the target's same-named type, id 10. With one element, any pairing of sources to copies works, so it cannot tell whether `DuplicateElementsAcrossDocuments` builds its map correctly. I suspect it matches sources to copies by name, so two walls named alike (11 and 13) could collide or pair wrongly. That needs a look in the transfer code. I want the test to copy both walls and still read the entry for 13, so the rule is that the last of two same-named walls gets its copy. The missing-file check today only runs on a brand-new `TransfferBetweenProjects`, where no document is open anyway.

The more telling case is a transfer that has already opened a source. I copy `elements.xml` into a temp folder as `source.rvt` so there is a real file to open first. I assert that this open succeeds and that a later missing path returns false. That probably means `SetSourceDocument` has to drop or ignore the earlier document instead of reporting it. The type-of-the-same-name assertion stays as it is.